The DPX spectrum measurement (DPSA) is currently offered, or withheld, according to the analog demodulation hardware and demod software options. It should appear only on instruments with the continuous-time board and the DPX software option, so users see it exactly when their instrument supports it.

Today the registration block gates DPSAMeasurement and its DPSAView entries on HardwareOptions.AnalogDemod and SoftwareOptions.DemodOption, and the comment calls it "Demodulation". But DPSA is the DPX spectrum measurement, so the gate checks the wrong pair of options. An instrument with the demod options but no DPX would list a measurement it cannot run, and one with DPX but no demod would not list it. I am switching the check to LancerHardwareOptions.CTBoard and LancerSoftwareOptions.DPX, which are instrument-specific. Rather than adding members to the shared option enums, I keep the shared enums as they are and cast the Lancer values to int. That probably matches the int-typed HardwareOptionEnabled and SoftwareOptionEnabled calls, but I still need to confirm those signatures. I will also fix the comment.

Both options are still required, so having only one of them leaves DPSA unregistered. I need to verify that the Lancer enum values match the numbers the option store actually reports. I also want to check whether neighbouring registrations use the shared enums in the same mistaken way. A test should enable each of the four combinations of CTBoard and DPX. It should assert that DPSAMeasurement and the DPSAView infos are registered only when both are enabled.